The calibration layout loaders name the comparison kinds inconsistently. This dialog calls them Timeseries, Correlation, HighFrequency, Flux, VerticalProfile and CrossRiverProfile. A sibling loader refers to the same kinds as WaterLevel, ComparisonPlot, Frequency, VPComparison, FlowComparison and StationDataPlot. The layout types, filters and file extensions all use short codes instead: TS, CP, HF, FX, VP, CR. I want one naming for comparison kinds that matches those codes and is used everywhere the kind is chosen or checked. Loading, saving and history lookup must behave exactly as they do now.

Today this dialog keeps an m_type field of ComparisonType that defaults to Timeseries. The filter-selection switch sets it for each calibration filter: "CalTS_Layout (*.cts)|*.cts" gives Timeseries, the .ccp filter gives Correlation, and so on down to CrossRiverProfile for .crp. Three other places read the comparison kind. One maps it to a LayoutType for history. One branches on the parent form's Calitype to pick frmCalibTS, frmCalibFX, frmCalibHF, frmCalibVP or frmCalibTrack when reading a layout. One picks the save extension and filter string.

The need comes from the naming. The comparison kinds are spelled with long descriptive words here and with a different set of long words in the sibling loader. Everything next to them already uses the two-letter codes: LayoutType.CalCP, CalHF and CalFX, the filter labels, and the extensions. Two vocabularies for one enum make it easy to read or write the wrong member. Neither long set lines up with the layout code it actually drives. I am moving the members to the short codes TS, CP, HF, FX, VP and CR so that each comparison kind reads the same as its layout type and file extension.

I could keep the long names and add short aliases, or add a lookup from LayoutType to ComparisonType. Aliases would keep two names alive for each value, and that is the confusion I want gone. A lookup would add indirection without removing any names. A plain rename of every reference is the smallest and most readable option. The switch statements, the Calitype comparisons and the default initializer simply use the new members.

Behaviour has to stay exactly as it is, and a few mappings look odd enough that I must not "fix" them by accident. The history mapping sends the VP kind to LayoutType.VP, not a calibration VP type; the comment says the calibration VP filter shares the plain VP list. Anything not listed falls to LayoutType.CalTS through the default branch. In the save switch, the CR case assigns m_filter before ext while the other cases do it the other way round. That ordering is harmless and stays. The load branches also differ on purpose. Timeseries reads with the last argument false and correlation with true. Cross-river reads through frmCalibTrack with true under the TS parent and false under the VP parent, using the "TimeSeries" or "VProfile" section. The field default stays the time-series kind.

Other places have to change at the same time. The ComparisonType declaration itself needs the new members. The sibling loader has to move from its own names to the same codes. The forms that expose Calitype, frmPlotCalibTS and frmPlotCalibVP, need a check, along with whatever sets Calitype, and any other switch over the enum. If the enum's numeric values are ever persisted or cast, I need to confirm they keep their order, or stored layouts or settings could change meaning. That still needs a look.

A test should pin the round trip for each calibration filter. Selecting the filter sets the expected kind, the history lookup returns the expected LayoutType (CalTS, CalCP, CalHF, CalFX, VP, CalCRP), and the save path produces the matching extension and filter string. A second check should cover the load dispatch: each Calitype on each parent form should construct the same calibration form with the same flag and section name as before.